When the drawing already has a layer whose name differs only in case (for example "Kallio") and the user picks "KALLIO" in VNNP_GARNOTRO_SI_CREATE_POINTS, the points should go onto that existing layer. Today the name lookup treats case as significant, so the command does not find the existing layer.

The overload getLayerByName(name, color, create) compares names with ==. Its own summary admits this is unlike the single-argument version: "Layer1" does not match an existing "LAYER1", and Add then fails on the duplicate name. The name-based method just below has the same exact comparison. I'll compare both with ToUpper on each side, matching the single-argument lookup, and not add a separate case-insensitive variant next to it. The layer table access also goes through _document.Database. The clsTransaction(Database) constructor has no Document, so its summary warns that the layer methods cannot be used. I'll switch those lookups to _db so they work on a database-only transaction, and shorten that summary to match.

For the test, I'll rewrite the fixture drawing so "KALLIO" becomes "Kallio", run the command with "KALLIO", and expect Points("KALLIO") to return five points. That checks the points land on the existing layer and that the command does not fail on a duplicate name.